The tread depth field clamps at the wrong ceiling for two units. Millimeter readings are capped at 8, so a real depth like 12.5 mm can't be entered. Inches get the loose 200 cap instead of 8. Please make each unit's maximum reflect its real scale.

Right now both MaxValue switches in this formatter return 256 for ThirtySeconds, 8 for Millimeters, and 200 for Inches and the default. The doc comment says the same. That pairing is backwards. 256 thirty-seconds is 8 inches, so the 8 belongs to Inches. Millimeters should share the 200 cap with the default. As things stand, any millimeter depth above 8 gets clamped down, which is wrong for ordinary tread depths.

The fix is to swap the two unit cases and correct the comment to say "8 for inches (256/32)". Inventing a new millimeter limit would be guesswork, while the 256/32 relation gives a reason for 8 on inches. There are two switches with the same mistake, and both need fixing so they stay consistent. The second one keeps an explicit 200 for Millimeters next to its default. The formatter test also needs updating. The millimeter case that used 7.99 to sit under the old cap should become something above 8, such as 12.57 truncating to 12.5. That pins down that millimeters are no longer capped at 8.